The service client creates and disposes a new HTTP client on every call to the distribution builder service. Under steady or bursty use this churns connections and can exhaust sockets, which causes failures that come and go. Repeated requests should reuse connections and behave the same as before, including how errors reach the completion events.

Right now the generic helper that posts a request to EndpointAddress combined with the operation name wraps each call in a using block around a fresh HttpClient. Disposing the client closes its handler, so every report-definition or district-summary request opens a new connection. The old sockets linger in TIME_WAIT, so frequent calls waste connections and can run out of ports. The cure is one static readonly HttpClient per process, kept next to the static EndpointAddress, and the method posts through it. The try/catch that records the error for the completion event args stays as it is.

I'm not setting BaseAddress or default headers on the shared instance, because the absolute Uri is still built per call. That keeps the shared client stateless and fine to use from several threads. One trade-off is that a long-lived client won't notice DNS changes, which probably doesn't matter for a single configured endpoint. No other code needs to change. A test should check that repeated calls still raise the completed events with results, and that HTTP errors still show up as the event's error rather than as an exception.